Several classes in the Fittest game use short, meaningless local and parameter names such as `gen`, `j`, `m`, `temp`, `rot`, `spd` and `miliseconds`. This makes the steering and order-generation code hard to read and review. Rename them so each name says what the value means, and leave behaviour exactly as it is.

In this file, `generateOrder` builds a `System.Random` called `gen` and draws `j` from `gen.Next(4)`. It then maps 0 through 3 onto `orderArray[i]` through an if/else chain. `goToPosition` rotates `destVec` by a matrix `m`, which is a Z-rotation by the negative heading angle taken from `Atan2(speed.Y, speed.X)`. That puts the destination into the mover's own frame. The names hide this intent. I'll rename `gen` to `random` and `j` to `colour`, since the drawn value picks a colour slot. I'll rename `m` to `toHeadingFrame`, because that is what the matrix does.

The chain could be collapsed into a direct assignment. I'm leaving it alone so this stays a pure rename with no change in behaviour. The same `goToPosition` body is copied in other classes, so those need the identical rename. The same kind of cleanup applies to the head class's `temp`/`tempRotation` and to constructor parameters in Shield, Interdictor, Wall, Spike and the squid's `update`. Call sites pass arguments by position, so they probably need no edits. A test only has to confirm that steering results and the range of order values stay the same.